File paths across the app are built and split by hand with a hard-coded backslash. That ties path handling to one separator style and repeats fragile string logic in many places. Path joining and file-name extraction should go through the standard path handling, and behaviour should stay the same.

In the logo dialog handler, the file name is taken as everything after the last backslash in openFileDialog2.FileName. The storage folder is LocalUserAppDataPath with "\\fichiers" appended by string concatenation. The same idioms show up throughout the project: LastIndexOf("\\") to get a catalogue name for the window title, and folder + "\\" + name to build image paths. I want Path.GetFileName for the name and Path.Combine for joining. This removes the hand-coded separator and avoids a doubled separator if a folder string already ends in one.

I am deliberately not touching the IndexOf step that derives originalpath. It still finds the first occurrence of the file name. If a folder name earlier in the path contains that same text, the cut happens too early, so the comment keeps that caveat. Tests should check that the file name and the "fichiers" folder path come out the same for ordinary paths. They should also check a folder that already ends in a separator.